Negative money amounts are not formatted the same way as positive ones. When money goes down, the change readout should show the minus sign in front of the same abbreviated text a positive amount would get (a 15000 loss as a negative 15.0k). The Korean formatting should also handle large negative amounts in the 만 range, not only small ones. Players should see losses read consistently with gains.

GameManager.GetMoneyStr formats amounts by branching on UIManager.instance.isKorean. The Korean branch already accounts for a sign, and the existing test expects -12345 to give "-1.2만". The other paths probably do not treat negatives as their own case, so larger negatives may not get the unit they should. The cleanest fix is one early return at the top of GetMoneyStr: when m is below zero, return "-" followed by the formatting of -m. Every branch then formats only non-negative values, and the sign is handled once. The alternative is patching digit counting and thresholds in each branch for the minus sign, which is the fragile route the Korean comment already has to explain.

The tests should pin this behaviour. In the play test, after money is set to about 1.2m, I lower it by 1200 and expect text_MoneyAdd to read "-1200". That is below the 10.0k threshold, just as 9999 stays plain. Then I lower it by 15000 and expect "-15.0k". In the ko-KR culture test I add -12345678 and expect "-1234만", placed beside the existing -12345 case, so a large negative in the 만 range mirrors its positive value 1234만.